Tests of the main menu have to repeat the same startup steps, and checking a label's text, an image's sprite, or whether a panel is up takes long one-off lookups. Menu tests should read briefly: start from the logged-in menu and assert on what the player sees.

The Play helper today offers Start, which launches the game with a prefs file and returns it, plus Do, Find<T> and Printed. Find<T> uses Single on the live objects, so it throws when the named object is missing. That makes it unusable for asking whether a panel such as EditProfileUi is visible, because a hidden panel is probably simply not among Engine.Live(). Every menu test also has to begin with a guest login and a short wait.

So I am adding Login, which wraps Start and then runs "click Login.OnLoginAsGuest" and "wait 1". It returns the prefs file so that a test can quit and log in again with the same preferences, which is how persistence gets checked. I am also adding Shown, which uses Any and does not throw. Text and Sprite are one-line wrappers over Find. Sprite uses ?. so that an image without a sprite yields null rather than an exception. Tests should confirm that the profile editor is shown only on the first login and that settings survive a relogin.